The two focus menu choices in the Showroom window do not match their labels. "Bring boards" leaves the board where it is, and "focus mode" brings it forward instead of moving the camera. The saved choice should also come back after a restart. Selecting all thumbnails, or clearing the selection, from a board's menu leaves the clipboard items and the status label stale. Both should update at once.

Right now the focus-mode handler checks its menu item but sets FocusType to Automatic. The bring-boards handler sets SelectionOnly. In the layout code, Automatic is treated like BringToCamera, and SelectionOnly moves nothing. So each menu item gives the wrong behaviour. Since the enum is being reduced to BringToCamera and MoveCamera, I map bring-boards to BringToCamera and focus mode to MoveCamera. I mirror the checked-state swap each handler already does. Persisting and restoring the choice probably lives in the save/load code, which still needs a look so that the restored menu check matches FocusType.

The board context handlers for select-all and clear-selection call Thumbnails.SelectAll and ClearSelection directly. Nothing refreshes the clipboard buttons or the status label afterwards. Rather than repeat those calls in each handler, I route both handlers through OnSelectionChanged, which does both updates. A test should click each focus item, focus a board, and check whether its Position changed. It should then save, reload, and check the restored choice. A second test should assert that the clipboard item becomes enabled and the status label text changes after a selection.